During calibration polling, a channel whose read comes back empty shifts every later reading in that pass into the wrong channel's entry. Cancelling also restores while polling is still running. Each channel's reading should land in its own entry, and cancel should stop polling before restoring.

In the polling loop, channelIndex only advances inside the branch that handles a non-null Signal.Value. When GetSignalValue yields null for one channel, the next channel writes into the skipped channel's entry in Signals, and everything after it is off by one for the rest of the pass. The fix is to keep writing only when a value exists, but to advance channelIndex on every iteration. That way an empty read leaves the channel's previous value in place and does not misplace the others. The read service is also being tightened to throw on a null value and on Failed or Canceled write statuses. Those throws probably surface somewhere, but handling them is outside this loop.

Cancel currently awaits Restore() and only then sets IsPolling to false. The loop can keep reading or writing while the restore runs. I set IsPolling to false first and then await Restore(). A test should pin down that a null read in the middle of a pass leaves later channels in their own entries, and that polling is stopped before the restore starts.